The game starts in this harness, but its debug menu can't be used. A development build should let a tester hold x and then press rb to open the debug menu, which has tabs for general, troops, classes, soulforge, live events and Xbox cheats. Today that menu is missing the tabs and panels that need building, so it never works. It should open with one tab group switched by the bumpers. Each panel should list its cheats from top to bottom. The tasks tab should stay unusable until the server offers tasks, because no panel exists for it yet.

The setup code builds each menu's parts by hand. It adds the components to named children, then calls assets.FillLinks so each part gets its references, the same way the troops tab buttons are wired just above. DebugTabMenu gets none of this today. It has no toggle group, no GWTabToggle entries in TabButtons, and no DebugTabMenuTab panels. Setting GoWApplication.CHEATS from the new --cheats flag would therefore open a menu with nothing in it.

I'll build one GWToggleGroup under a "Tabs" child. Then I'll walk a fixed array of panel types in DebugTabMenu.TabType order. Because the order is fixed, TabButtons.Count at each step is both the tab's enum value and its position. Each tab's child is named "Tab" plus that enum value, and each panel's TabType is set from the same count. The tasks slot comes third in the array and is null. It still gets a tab, so the indices after it stay aligned with the enum, but it has no panel and no ActivatedPanel, and it is meant to stay disabled. That tab still needs a look to confirm GWTabToggle handles a null ActivatedPanel. Each real panel gets a ScrollListInfo that wraps a vertical GWButtonScrollingList, so its cheats run from top to bottom. The panel starts inactive, so only the selected tab shows. I fill the list's links before the panel's, in case the panel reads the list when it is linked.

This block has to come before the generic loop that gives each GWScrollingList a scroll bar. Probably that loop only reaches these new lists if they already exist, so it must run after them. A test should run with --cheats, hold x, press rb, and check that the menu opens. It should also check that the bumpers cycle the tabs in enum order, that the tasks tab leads to no panel, and that each panel's list lays out vertically.